When checkParameterDefinition can't find a parameter among the document's bindings, it quietly creates the definition in the shared parameter file and binds it to the document. A method that only checks should not change the shared parameter file or the model. It should report that the parameter is missing and leave the document and file alone. Whether to create and bind the parameter should be the caller's decision.

Today checkParameterDefinition looks through the document's parameter bindings by name. On a match it returns kOk. On no match it goes further. It loads the shared parameters file through getSharedParametersFile. It finds or creates a group, defaulting to "Jalranix" when the definition has no group name. It finds or creates an external definition with the definition's visibility and, when one is set, its GUID for mProjectCulture. Then it inserts an InstanceBinding over definition.Categoryset and assigns definition.Definition. So a check ends up changing both the shared parameter file and the document. It only returns kNotFound when the category set is null, and that happens after the file may already have been changed.

The fix is to cut the fallback entirely: when no binding matches, return kNotFound. I considered leaving it behind a flag. But bGeneratesWarnings is already there and unread, and overloading it would be confusing. A clean lookup is simpler. The doc comment needs to say kNotFound is returned when no such parameter is bound.

Callers that relied on the automatic creation will now get kNotFound. Each call site needs a look, so that a caller that still wants creation does it explicitly, probably in a separate routine. After this, mDefinitionFile and getSharedParametersFile may be unused here, which also needs checking. Tests should cover two cases. With a bound parameter, the method returns kOk and sets definition.Definition. With an unbound one, it returns kNotFound, adds no binding to the document, and leaves the shared parameter file untouched.